A few spots in the Smartsuit Extra code store a value in a one-use local and then copy it straight into a field or variable: the orbit and radial velocity components, the locked bone position update, and the snapped lock height. These temporaries add noise without adding meaning. I want these assignments written directly, with behaviour left exactly the same, so the logic is easier to read.

Right now the velocity decomposition puts the result of Vector3.ProjectOnPlane(velocity, position) into a local called component and then assigns it to OrbitComponent. It also computes the same projection minus velocity into radialVelocity and then assigns that to RadialComponent. In the lock handling, newpos holds position minus worldPos times deltaTime times 10, and then position is set from it. Later, snapped holds Mathf.Max(0, Mathf.Round(lockposition.y / _snap) * _snap) before it is written back to lockposition.y. Each local is read exactly once, right after it is assigned, so it is only an extra name. I'll put each expression directly into its target. The existing comments already explain what each value means: the negated radial component, the ten-times-frame-time pull, and the snap examples with 0.6. So the extra names give nothing the comments don't already say.

I could compute the projection once and reuse it for both OrbitComponent and RadialComponent. That would not change meaning, but I want this to be purely a tidy-up, so I'm keeping the two calls separate, exactly as they are now. Evaluation order stays the same. deltaDistance still reads RadialComponent after it is assigned, and the collider update still runs after position changes. No other code should need to change. A test only has to confirm that things match current behaviour: the sign of deltaDistance for inward movement, the lock drift step, and snapping 0.35 to 0.6 and 0.25 to 0, with the result clamped at zero.